The stage option test resumes play by calling main.ReplayGame() directly rather than going through the real option popup. It never checks that choosing gyro hides the move joystick, or that the first Escape closes only the popup and not the stage. The dead-particle assertion is also loose. The tests should drive the popup the way a player does and pin these behaviours.

Right now OptionButtonPausesUntilReplayAndEscapeLeaves clicks "OptionBtn", checks that the "OptionWindow" level is loaded and that Time.timeScale is 0, and then calls main.ReplayGame() directly. That skips the real popup entirely. I want the test to register the OptionWindow scene with its skin first, using the shared OptionScene helper that FlowTests also moves to. Then, after a frame, it clicks "OptionBtn_Gyro" and presses Escape once. At that point the time scale must be back to 1, MoveJoystick must be inactive, and the level must not be "Title_Start". Only the second Escape leaves for the title. This pins the rule that Escape closes the popup first and does not fall through to the stage's own Escape handling in the same frame.

The death test's single-particle check currently wraps GameObject.Find in a fake one-element array. That passes even when several "DeadParticle(Clone)" objects exist. I'll count the matches among Untagged objects instead, so a duplicate spawn fails the test.